The page-count calculation in the library filter-and-sort view model uses the unclear names `f` and `w` for its intermediate values. That makes the pagination logic hard to follow and review. The variables should get descriptive names, with the returned page number left exactly as it is.

The property returns 1 when there is no detail data or when the first item's TotalCount is zero. Otherwise it computes two values. `f` is the ceiling of TotalCount divided by PageSize, so it is the total number of pages on the server. `w` is the floor of the loaded DetailModel.Count divided by PageSize, so it is the number of full pages already loaded. If `w` is less than `f`, it returns `w + 1`; otherwise it returns `w`. The logic is fine. Only the names hide what it does, so I'm renaming them to `totalPages` and `fullPages`. The comparison, the casts and the early return stay as they are.

This is a pure rename of local variables, with no changes to signatures or callers. It fits with the other renames of terse locals, such as `disceq`, `plres` and `secondcounter`, made elsewhere at the same time. Existing pagination tests, if there are any, should pass unchanged. A test that pins down the outcome should cover three cases: a partial last page, exact multiples of PageSize, and the zero-count early return.